The percentage calculations for the download progress bar and the download-completed check are cluttered with redundant casts, extra parentheses, a float literal written as a cast from double, and a boolean compared to `true`. Analyzers flag these, and the noise makes the arithmetic harder to read. Please tidy these expressions so they read cleanly and the warnings go away. Displayed percentages, font size and error handling must stay exactly as they are.

The progress code computes percentages by casting both operands to double or float, wrapping the division in extra parentheses, and then multiplying by 100. Casting one operand is enough: in the progress-bar update, `prgDownloadStatus.Maximum` is promoted to double once `Value` is cast. In the download-progress callback, `e.TotalBytesToReceive` is promoted to float once the numerator is cast. Division and multiplication associate left to right, so `a / b * 100` evaluates exactly like `(a / b) * 100`. The font size `(float)8.25` becomes the literal `8.25F`. 8.25 is exactly representable, so the value is identical. In `DownloadFileCompletedCallback`, `e.Cancelled == true` becomes `e.Cancelled`, which is equivalent for a plain bool.

I am keeping the casts on the numerator and not dropping them entirely, because removing them would turn these into integer divisions and break the percentages. I am also not switching the float paths to double. That could change the truncated result for some byte counts, and this is meant to be a pure readability change. Nothing else has to change. A test should check that for representative byte counts and progress values, including the `monoBased` accumulated path, the computed percentages match the old expressions exactly, and that cancellation or an error still sets `downloadError`.